The v1_18 control for the 112 declaration still builds the names of its printed nomenclature sections from a group of Nomenclatures enum aliases and their tag generator. Its error and confirmation messages still come from the older `Resurse` resource class. The other 112 controls and forms are moving to the shared `WinSal.Resources.Mesaje` messages, so this control should too, and it should stop depending on those enum aliases and their namespaces. Printing must keep working, which means every section name in the print XML has to stay exactly as the print templates expect.

The print handler builds a `<gloabalNomenclature>` document by appending one block per nomenclature through `WinSalUtils.Util.NomenclatureToXml`. Each block is named by calling `GenerateGenericHtmlTag()` on a value from `SIDE`, `TABLENOMType`, `CASISpecial`, `CONDSSpecial` or `GENERICType`. Those names come in through aliases at the top of the file. The catch blocks and the row-delete confirmation show text from `Resurse.EDSD_0126_HEADER`, `Resurse.EDSD_015`, `Resurse.EDSD_0251_HEADER` and `Resurse.EDSD_0251`. The sibling 112 controls and the v1_18 form are switching to `WinSal.Resources.Mesaje`, so this control is left as the one that still reaches for the old class.

For the messages, the fix is a direct substitution. I use the same keys under `WinSal.Resources.Mesaje` in all three catch pairs and in the delete confirmation. The `EduSalException` versus generic `Exception` split stays. So does the wrapping of unexpected errors in `new Exception(..., ex)` and the `WinSalUtils.Util.LogMessage(ex)` call. I need to confirm that `Mesaje` actually defines `EDSD_015` alongside the header and 0251 keys. The other files use 0126_HEADER and 0251, but `EDSD_015` only appears here.

For the section names, I could keep the enums and only fix the imports. But then the control stays tied to the Nomenclatures enum namespace and to the extension method that turns a value into a tag, which is the coupling I want gone. The v2_25 control and the Anexa1 print code already pass plain string names to `NomenclatureToXml`, so literal strings match how the rest of this code names sections. The comment above the builder says the print side reads this exact text. So each literal must be exactly what the corresponding enum value generated: "CAS", "SalariatTipSalariat", "SalariatCoduriBenefPensionari", "TipContractSalarii", "OreNormaZilnica", "ConditiiSpeciale", "AlteEntitatiAsimilate", "CodTipSalariat" and "LocPrescriereCM". I still need to check each one against `GenerateGenericHtmlTag` and against the v1_18 print template before I trust them. A one-letter difference would quietly empty a section on the printout instead of failing.

One case needs care. `NomTipSalariatManager` is emitted twice, once as "SalariatTipSalariat" and once as "CodTipSalariat", because the template reads it under two names. The two literals must stay distinct and keep their order. The hand-written sick-leave block after these calls, with every item `selected="false"` and unescaped Text, stays exactly as it is. The root element's odd spelling stays too, since the template probably matches on it.

With the enum calls gone, the `Parameter` and `PontajClasses` usings and the five aliases look unused. I drop them, and I'll let the compiler confirm that nothing else in the file needed them. The other 112 files (Anexa1, v2_25, the v1_18 form) get the same message-class move in step, and code that still refers to `Resurse` or `EDSD_Texts` needs a look so the move is complete.

A test should build the print XML for this control and check the element names of each nomenclature block against the set and order the template consumes, including both tip-salariat blocks. It should also check that the sick-leave items are unchanged. A second check should show that the error and delete-confirmation dialogs pull the same header and body texts from `WinSal.Resources.Mesaje` that users saw before.